Roles that have their life bar switched on only raise a "LifeBarOn" stage event. No visible bar gets attached from the fight HUD. In a fight, each role whose life bar is on should get a real HUD life bar once. A role reused from its pool should keep its bar and not get a duplicate.

Today, when LifeBarOn is set during the role's setup, it just calls SetLifeBar(true). That flips the flag and casts the "Stage" event "LifeBarOn" through MessageManager. Nothing owns an actual bar object. The fight HUD (UHUD.UHUDLifeBar) is what creates bars, so the role should ask it. I'll look up the HUD with FindObjectOfType only while the role holds no bar yet. If a HUD exists, I call hud.NewLifeBar(this, true). If not, for example in a scene without the HUD, I fall back to the old SetLifeBar(true) so the event still fires.

The HUD needs a way to give the bar back. So I add a SetLifeBar(UHUD.ULifeBar) overload that stores it in m_LifeBar and then calls SetLifeBar(true). That way the event is still cast and LifeBarOn stays true. I'm assuming NewLifeBar calls that overload; I still need to check. Because m_LifeBar is kept, a role taken again from its pool skips the lookup and keeps the same bar. A test should pin down one bar per role across reuse, and that the event is still raised.